The CSV parser mangles quoted fields that contain line breaks: both the file-based and text-based entry points turn each CRLF inside a field into a bare letter "n" instead of a newline. Also, parsing text leaves a temp file behind every time, including when it throws. Rows with an empty key column also break text parsing. The parsed tables should keep real line breaks, skip keyless rows, and leave nothing in the temp directory.

Both parse loops clean up each field with newfield.Replace("\r\n", "n"). That was clearly meant to be "\n", but the escape was dropped, so a multi-line description comes back glued together with a stray "n". The fix is one character in each of the two copies. I keep the normalisation to "\n" and don't leave "\r\n" in place, because callers should get the same value whichever entry point they use. ParserText writes the text to GetTempFileName as Shift_JIS and then hands the path to TextFieldParser. Nothing deletes that file afterwards. I could add a File.Delete after the using block, but it would not run if parsing throws, for example when Add hits a duplicate key. Instead I open the file through a FileStream with FileOptions.DeleteOnClose and wrap it in a Shift_JIS StreamReader for TextFieldParser. Disposing the parser then removes the file on every path. I'm also noting this in the comment next to the writer.

In ParserText, a row whose key column is empty still reaches parsed.Add(primarykey, data). I now skip that row with a continue before the Add, so it doesn't fail or register an empty key. Duplicate non-empty keys should still throw ArgumentException.

Tests should check three things. A quoted CRLF field reads back as "一行目\n二行目" through both parser and ParserText. A table whose rows all have empty keys comes back empty. The count of *.tmp files in the temp directory is unchanged afterwards, even after a duplicate-key throw.